The XPO translators that build service contracts such as DocumentReview cast every entity ID to int, for example (int)review.ID. That noise repeats across many files. Entity IDs should flow straight into the contract ID properties so the mapping code stays clean and consistent.

Each translator copies XPO entity IDs into contract fields such as DocumentID, OutcomeID and ReviewedByPersonID. Right now it wraps every one in an (int) cast. Where a related entity may be null, as with CreatedByPerson, Outcome and ReviewedByPerson, it falls back to -1. The casts exist because the ID property on the persistent objects probably is not typed as int, or was not at one point. The rest of the project is probably moving entity IDs to int, so the casts become redundant. I'll drop them rather than keep them "just in case": once the source type is int, the casts hide nothing and only invite copy-paste drift.

The ternaries with -1 stay as they are, so null handling does not change. Document is still dereferenced without a null check, as before. The same cleanup has to happen in the other translators that share this pattern: ChangeRequest, ApprovalNote, DocumentStandard, DocumentAction, NotifiedOnly, CopyHolder and any others. If any ID is not actually int, the build will catch it. A mapping test should confirm the contract values match the entity IDs, with -1 for missing references.